When importing a shape file, the dialog lists the character fields after a leading paint entry, and the user picks one to label the imported shapes. Today the wrong column is used: the import reads the column just before the chosen one, so a pick of column 3 reads column 2. Choosing a field in column 0 imports nothing at all, because OK treats it as if nothing was picked. The chosen field should be the one actually imported, whatever its column, while the paint entry and "nothing chosen" keep their current behaviour of closing the dialog without importing.

The field list is built by walking `fields` and keeping only type 'C' entries. For each one, `items` gets the name and `fieldIdList` gets the raw column index `i`, so skipped columns do not shift the mapping. `selectedIndex` probably comes from `fieldIdList` when the user taps an entry. The paint entry sits first and maps to -1, and the starting value is 0. The OK handler imports only when `selectedIndex > 0`. It then passes `selectedIndex - 1` to `ArcShapeFileHandler.ConvertToGeoInfoModuleListFrom`, on the idea that the paint entry at position [0] needs undoing. But the stored value is already a real column index, so that subtraction is off by one. Column 0 also collides with the initial 0, which means "nothing chosen".

I could simply drop the `- 1`. That fixes the off-by-one, but column 0 would still read as "nothing chosen" under the `> 0` test. The cleaner fix is to store `i + 1` in `fieldIdList`. The value held in `selectedIndex` then becomes column-plus-one, and 0 keeps meaning nothing and -1 keeps meaning paint. The existing `> 0` guard and `selectedIndex - 1` then give back the true column with no change to the OK handler. I will update the comments so they describe this offset: a pick of column 3 passes 3. While here, I will also drop the `using` directives for logging, guidance objects, settings, hardware and `TimerCountUtility`, which are probably unused in this file. I still need to confirm that nothing here relies on them.

A test should pick a character field in column 0 and check that the import runs with index 0. It should also pick a field that follows skipped non-character columns and check that its real column index is passed. Finally, it should confirm that choosing paint, or nothing, still imports nothing.